Screen orientation and dialog sizing checks in this activity, and in several others, compare `AppGlobal.Orientation` and `AppGlobal.DeviceSize` against a mix of differently named enum types that vary from screen to screen. Every screen should test the same stored values: 0 for portrait, 1 for landscape, and the size classes 7 and 6. That way the orientation lock and the fixed popup widths behave the same everywhere and no longer depend on those scattered types.

In this activity, the `OnCreate` path requests `SensorLandscape` when `AppGlobal.Orientation` equals `ScreenStateList.Landscape` and `SensorPortrait` when it equals `ScreenStateList.Portrait`. Any other value keeps the manifest default. The date-time dialog gets 550 wide when the device is `DeviceSizeList.Large` in portrait, one comparison going through a `(short)` cast, and 575 wide for `DeviceSizeList.Extralarge`. Otherwise it wraps. The coded-list dialog is 500 by 600 for `DeviceSizeList.Large`. Other activities run the same checks through `ZENDATROTypes`, `AppGlobal.DeviceOrientation`, `BelriniaWin83` and other types. I can't vouch that all of those agree on their numbers.

I'll compare directly against the raw values that the stored fields use: 1 for landscape, 0 for portrait, 7 where this file says `Large`, and 6 where it says `Extralarge`. The name-to-number pairing here looks odd, so I'll confirm 7 and 6 against how `AppGlobal.DeviceSize` gets set. I'll keep each screen's condition shape exactly as it is, including the portrait check here against the landscape check elsewhere, so that only the constants change. The other activities need the same treatment. The enum types may then be unused, which still needs a look. A test should pin down that orientation 1 gives `SensorLandscape`, 0 gives `SensorPortrait`, and any other value leaves the request untouched. It should also pin the dialog widths: size 7 in portrait gives 550, size 6 gives 575, anything else wraps, and size 7 gives a 500 by 600 coded dialog.